In the calculation wizard, the layer list (clbInfraestructura) does not reliably control which layers go into the risk calculation. On Mono, clicking an item that is already selected makes the list toggle its checkbox again afterwards, so the layer flips back and the Destino list does not match the user's choice. One click should include or exclude a layer, and the checkbox should always show the real state. The post-process formula typed for the old Destino list also stays behind when that list is rebuilt.

Today clbInfraestructura_ItemCheck reads e.NewValue, writes SelRiesgo from it and calls LlenarDestinos. The checkbox is the source of truth, so any extra check change the control makes on its own also changes the calculation. On Mono, clicking an already-selected item raises a second toggle after the click, and the space bar toggles too. Each of these reaches ItemCheck and flips SelRiesgo. I want a single place that decides. The Click handler will toggle SelRiesgo for the selected item (mapped through IndiceInfra, leaving early if it is negative), set the checkbox to match, and rebuild the destinations. ItemCheck then stops writing state. It forces e.NewValue back to whatever SelRiesgo says, so a toggle the control makes by itself, or one from the space bar, is undone and cannot drift. Another option is to debounce or track double toggles, but that is fragile across runtimes. Making SelRiesgo authoritative is simpler.

A side effect is that a programmatic SetItemChecked no longer changes SelRiesgo, so existing callers may need a look. LlenarDestinos should also clear tbComando and disable btAplicarFun1, because the formula numbers the tables of the previous list. The test should invoke OnClick, then call SetItemChecked(0, True) as the spurious toggle. It should then assert that SelRiesgo stays No, the box stays unchecked, Destino holds only the extra table, and the command text is cleared. A second click should check the layer again and bring EDIF.DBF back.